The start program handles the Steam-less sign-in badly. It asks for a name and e-mail only once. If either is left empty and the panel stays up, it never asks again. When the console's input ends, it quietly types empty text.

After "play" it also hosts a match and spawns the player directly. The game itself never gets that far: the Mainframe's hub checks its code page first, gets no answer and stops.

The program should ask again until both values are given. It should stop with an error if the input runs out. Play should end at the refused hub check, with no match hosted.

Right now the step loop looks for "MailPanel". It prompts only when that panel is present and the `asked` flag is still false. `Type` reads a line, and on end of input it falls back to an empty string. It then writes the text into the field and invokes the button. The panel probably refuses an empty name and stays open. When that happens the flag keeps us from prompting again, so a person who pressed Enter by mistake is stuck with no way forward. When stdin is closed we press the buttons with blank text.

`Match` calls `MainframeScene.Host()`, prints the hosting message, then steps, noting when the player is registered in `GameMaster.GM.Scores`, until the "Player" child is active, within 600 seconds. That path skips the hub, whose code check has to pass before it searches for, creates or joins a match. That check never passes here, so the start program reports a game that does not happen.

For the panel, I will drop the `asked` guard and keep the flag only to choose the message. The first pass prints the Steam notice, and later passes print "Both a name and an e-mail are needed." `Type` becomes a bool that is false when `ReadLine` returns null. Either field failing ends `Main` with a blank line, an explanation and exit code 1, rather than spinning forever on empty input. After both fields go in, I run the engine until the panel goes away, with a 2-second limit. That way the next loop iteration does not find the same panel and prompt again by mistake while it is closing. The empty-name case is worth handling this way, because a player would simply type again.

For `Match`, I will not invent a fake pass or keep the direct host call. I will wait until the hub has made a request, meaning `Engine.Requests.Count > 0`, allowing 10 seconds and returning 1 if none comes. Then I run one more second so the refusal settles. I print a line saying the code check was refused and nothing was searched, created or joined, and return 0, because that is the game's real outcome. `MainframeScene.Host()` stays for the tests that start behind the check. Its doc comment should say that, and that the start program no longer hosts.

A test should drive `Host.Program.Main` with redirected console input. It should send an empty name with an e-mail, then "Ada" and "ada@example.org", then "play", and run in a temp working directory that it restores afterwards. It should assert exit code 0, the ask-again message, the "Player Ada <ada@example.org>" line, and output ending with the refusal sentence. It should also check that the scene is Mainframe, that `NetworkServer.active` is false, and that nothing is tagged "MyPlayer". The end-of-input path returning 1 could use a test of its own.